The travel panel code, and the code around it, is hard to read because of misspelled and meaningless names. The offline handler is called OnOffice, the trip length sits in a field called timer2, and the reward roll is held in randomPer3. The shared flower collection on GameTool is spelled FlowerGrounp, so every caller has to repeat the typo. The names should say what the code means, with the flower group spelled FlowerGroup everywhere it is used. The game must behave exactly as before, with the same countdown, offline handling and reward rolls.

TravelPanel registers a handler for EventType.E_Offline in Init, and that handler is named OnOffice. It stops the per-second countdown when the player goes offline, and OnLine later subtracts the time spent offline. The name reads as a typo for "offline", and it hides the one place where the panel reacts to the app going away. So I rename the method to OnOffline and point the AddListener call at the new name. If an unsubscribe anywhere refers to OnOffice by name it will stop compiling. That is the behaviour I want, because it makes me update it instead of leaving a stale reference.

The travel start path stores the value returned by JudgeAddPerType in a field called timer2, then passes it to PlayerData.SaveToTravel. According to the comment, that value is the trip length in seconds, so tripTime describes it correctly. A separate travelTimer field already exists, and it holds the live countdown copied from PlayerData.startTravelTime. The old name made the two look like siblings, which they are not. In the reward method, randomPer3 is one variable that holds two separate 0 to 99 rolls: one for the seed rarity thresholds (common, then common + rare, then common + rare + strange) and a fresh one for the postcard chance per town. Calling it roll keeps the reuse but stops suggesting that it is a third roll.

The flower lookup goes through GameTool.Instance.FlowerGrounp, and other code uses the same property: AchievementManager when it rebuilds discovered flowers, and AchievementPanel for paging and cells. I rename the property on GameTool itself and not just here, because the misspelling is part of the public surface that every caller has to type. Adding a correctly spelled alias next to the old property would leave two names for one thing. A single rename lets the compiler list every call site. Any other references in files I haven't updated still need a look, and the build will point them out.

While I'm in those four rarity branches, I drop the ToList between Where and Select. It builds a throwaway list, and the final ToList after Select already produces the id list that Random.Range indexes into. The filtering lambda runs once per element either way, so the contents and order of the list do not change. The cast in the offline-resume branch also loses a redundant pair of parentheses. It still subtracts the truncated integer timer from startTravelTime.

I want to be careful not to change behaviour. The rarity thresholds, the TravelTimeDataList indices 0 to 3, the postcard percentages per town, and the save-after-start order all stay as they are. The seed pick still indexes list with Random.Range(0, list.Count). A rarity with no matching seeds would still fail there, as it does today. That deserves its own look, but it is not part of a naming cleanup. The same spirit applies in the related files: for example, Any in TravelChoiceCell replaces Where(...).ToList().Count > 0 with the same truth value.

Since nothing should behave differently, the main check is that the project compiles with no remaining references to FlowerGrounp, OnOffice or timer2. After that, a play-through should confirm three things. Going offline and coming back still resumes the correct remaining time. Starting a trip still saves and counts down the duration JudgeAddPerType returned. A finished trip still gives a seed whose flower level matches the rolled rarity.